When more than one invoice window is open, they interfere with each other. Loading an invoice or a red-letter bill into one window changes the invoice parameters, data tables, sheet counters, red-bill flag and red-info ID that every other open window works from. Picking a buyer in one window can fill in fields from another window's buyer list. Issuing, red-reversing or flagging a bill can then act on the wrong invoice. Each invoice window should keep its own state, so working in one window never affects what another shows or issues.

Right now frmInvoice keeps its working state in static fields. The comment in setData says so: every open frmInvoice shares the current invoice parameters and data. That covers m_objInvParams, m_objRedInvParams, m_dsInvData, m_dtInvEntryEdit, m_dtInvBuyerParty, m_iTotalInvSheets, m_iCurrInvSheets, m_IsRedBill and m_RedInfoInterId. Every read and write goes through the class name. The loaders write these fields: setData, the red-bill binders, the application-form red-bill path that forces FClassTypeID to "1000002", and the path that builds a minimal cInvDataParams. Elsewhere code reads them back. The list view turns lines red from m_objInvParams.IsRedInvBill, the worker thread picks makeInvoice or makeEleInvoice from InvoiceType, the red-bill flagging parses m_objRedInvParams.FInterID, and cob_buyer_name_SelectedIndexChanged indexes m_dtInvBuyerParty by SelectedIndex.

So state that belongs to one form's window lives at the class level. With two windows open, the one loaded last wins. The worker thread in the first window can then issue an electronic invoice when a paper one was meant, or flag the other window's FInterID. The buyer combo in one window indexes rows of a table from the other window. This is probably an out-of-range error at best and wrong taxpayer or bank data at worst.

The fix is to make these fields instance members of frmInvoice and drop the frmInvoice. qualifier everywhere. I could keep them static and add locking, or key them by form, but that only hides the problem. Each window is meant to have exactly one invoice, so the state belongs on the instance. The class is split across more than one file, so the other part has to change the same way: the thread delegate, the FInterID parse and the buyer-combo handler. The old static declarations have to go so that no code still reaches them. I also need to check whether anything outside the form refers to frmInvoice.m_objInvParams or the other fields by class name. That would no longer compile and would have to go through a form instance.

One edge case needs care. The red-colouring code in the list view reads m_objInvParams, not m_objRedInvParams. Today a red-bill window loaded without setData can quietly reuse another window's parameters. With per-instance fields it gets null unless its own loader filled them in. The application-info path that builds the minimal cInvDataParams already sets the field on itself. For the other red-bill binders I should check that m_objInvParams is set on that instance before binding, or the throw is caught and logged. m_RedInfoInterId now starts as "" per form, the same as m_Hzsqdbm. The worker thread captures `this`, so it reads its own form's fields, which is the intended behaviour.

setData keeps its current behaviour otherwise. When the dataset is null or empty, parameters and counters are stored and nothing is bound, now on that form only. Tables missing by name still pass null to the binders. The MergeType bit 32 flag and the SetEmailVis call for InvoiceType "2" stay as they are.

A test should open two frmInvoice instances and call setData on each with different InvoiceType, IsRedInvBill and buyer tables. It should then check that each form keeps its own values and that changing the buyer combo on one fills fields from its own rows. A second case loads a red bill into one form after a normal invoice in another, then checks that the first form's flagging still uses its own FInterID. Whatever tests already cover the host-driven invoice jobs should still pass unchanged.